When a publisher views one subscriber's results for a class, the page shows quiz outcomes from every reader of that class instead of just that subscriber's own. Each student's class view should show only their own latest quiz result, so publishers see accurate per-student performance.

Today LoadSubscribedContentResult calls SubcribedContentResult(ClassId), which gathers the class's contents and then pulls every QuizReport for those quizzes, whoever took them. StudentId only fills in the student name and the link parameters, as the controller comment admits. So when two readers take the same quiz, each one's page shows the latest report across both of them. The fix is to pass StudentId through the repository interface and the DAL method, and to filter reports on CandidateUserId == StudentId. I filter in the query rather than afterwards in the controller so that "latest report" is picked per student. The interface, the DAL and the controller call all change together, and the stale comment goes away.

The existing test only checks for "Sub content", which passes either way. I need a second reader who fails the same quiz ("Paris", false) while the first passes. The test should then check that each StudentId's page shows its own result: Pass 100 % for the first reader and Fail 0 % for the second.